When the program starts with no lyrics search engine available, it shows an error and closes, but the settings it saves on the way out leave the next start broken. After engines are added and the program is started again, it should open normally, list every engine in all six my-selection lists and keep the default auto-mode choice.

In the load path, the no-engine case shows the error box and calls Close(), but nothing stops the rest of the load from running afterwards, so later steps probably work on an empty engine list. The settings file written on exit then holds an empty mySelectionData and whatever index the auto-mode combo box has at that moment. On the next start, NormalizeMySelectionData loops over six slots and expects six lists to exist. A file saved with none leaves it short, so the my-selection lists cannot be rebuilt. I plan to return right after Close(). Before closing, I set autoModeLyricsSearchEngineComboBox.SelectedIndex to 1 so the saved file keeps the default. In NormalizeMySelectionData I pad mySelectionData with empty lists until there are six, so the existing normalization fills each one from the engines now present. Fixing the reader covers files that were already saved this way, which changing only the writer would not.

The test closes the message box and checks three things: the form is not visible, the settings file contains an empty mySelectionData, and after writing engine files A and B a fresh start shows the form. It then checks that every list holds A and B, that enabledLyricsSearchEngineIndecies[0] is 0 and 1, and that the auto-mode combo box is at index 1. For the second start to read the saved file, App.Show has to reset SylaFen.preferences instead of carrying over the in-memory state.